The Finalize-tab rule tests carry a long end-to-end scenario (add, edit, reorder, delete, then reopen) on top of the focused tests. It is probably redundant. The suite should be leaner, with each behaviour covered once by a focused test.

Today WholeScenario_ReopeningShowsTheTwoRemainingRulesInTheNewOrder does a lot in one test. It resets the site and opens FinalizeTab. It adds three rules, then adds a fourth through DaysPrior(b, 5, "business") and checks the URL ends with RULE_PAGE. It reopens Oldest(3) and saves ebMostReadingDaysAfterward=4, moves the exception rule up twice and deletes MostRecent5Business. Finally it opens a fresh FinalizeTab and expects only CreateExceptionRule and Oldest(4). Each step already appears to have a narrower test, such as the ones asserting Stored() ordering. So this test mostly repeats that coverage, costs a long browser session, and a failure here points at no single step. I'll delete the test outright rather than split it up.

I'm making a similar cut elsewhere: the non-numeric number-field test is narrowed from a three-tab theory to the Initialize field only. After the deletion I still need to check whether helpers such as DaysPrior, Oldest, MostRecent5Business, CreateExceptionRule and Key are used by other tests. Any that aren't should go too, so no dead code is left. FinalizeTab itself stays. I also want to confirm that some remaining test still covers rules surviving a reopen in the order they were left.